When I hover over a city event on the city tab of the pause menu (police funding, welfare, anti-homeless benches, waste disposal, inflation, tabloid slurs, pests), the description box stays unchanged. It should show the text that explains what the event does at its current level, so the player knows how each city event affects the game. For example, hovering inflation at level 1 should show "A bad economy has caused shop prices to increase...". Right now the city tab gives no explanation at all.

Each Hover method in CityMenu (HoverPolice through HoverPest) switches on the event's level and puts the matching message into a local new_text. Then the method returns. The string is never given to descriptionText, so it is thrown away, and hovering has no visible effect. ResetText probably puts the panel back to its default text when the pointer leaves. I still need to confirm how it writes to descriptionText, so that the hover methods use the same field.

The smallest fix is to end each of the seven methods by setting descriptionText.text to new_text. I could merge the methods into one helper that takes the level and a table of strings. That would remove the repeated pattern, but it would change the public methods the UI event triggers call. The tests also click by name, as in CityMenu.HoverInflation. So I'll keep the seven methods and only add the missing assignment. Every switch has a default branch, so new_text is always set before the assignment, whatever the level is.

The test should trigger one city event and open the city tab. It should check that exactly the inflation level reads "Lv 1" and all the others read "Lv 0". Then it should call HoverInflation and check descriptionText for the level-1 inflation message. Pinning the exact levels is stricter than only requiring one event at level 1, but it makes the expected description certain. A weather test that depends on timing seems to be changing alongside this. It isn't related to the hover text, but it probably needs its script adjusted in the same pass.